After a price-list item is changed, open windows are supposed to refresh so they show the current data for the item they display. Since the price list and the book-drafting editor now live together inside the combined registrations panel, that refresh no longer happens. The loop still looks for entries of the old stand-alone price-list window. If it did match one, it would also treat that same entry as a book-drafting dialog, and that cast cannot succeed. Both parts of the open registrations panel should show the updated item again, with the same rules as before.

This block walks the open forms of the selected job. For each entry whose NomeForm is "DlgWinElencoPrezzi", it casts PtrUserControl to UCtrlElencoPrezzi and reads txtEDClasse. If that field is not empty, it calls EditDatiArticolo on PtrGstDlgElencoPrezzi. It passes true when FlagVociElementari and isDirect are both true, and false when both are false. When they differ it calls nothing. Next, it casts the same PtrUserControl to DlgWinRedazioneLibro and reads the item class, the subdivision and the book number from that control. It then calls DisplayDatiRegistrazione.

That code has two faults. The first is that the price list and the book registrations editor are now hosted inside UCtrlMainRegistrazioni. The open-forms entry is probably registered under that name, so the comparison with "DlgWinElencoPrezzi" probably never matches and nothing refreshes. The second is that the two hard casts on one PtrUserControl cannot both succeed. Whenever the first cast works, the second one throws. The sibling handlers for deleting and copying items follow the same pattern and are being moved the same way. I want this block to agree with them.

The fix is to match "UCtrlMainRegistrazioni" and reach both children through the panel. The price list is at PTRGestioneDlgInputEpAndMisure.PTRUCtrlElencoPrezzi and the book control is at PTRGestioneDlgInputEpAndMisure.PTRUcRegistrazioniLibro. That makes the "same entry" assumption true, because one panel really does hold both controls. I could also keep matching the old window names and add a second branch for the panel. That keeps a path alive for windows that are probably no longer registered, and it keeps the broken double cast. Casting once into a local would shorten the long expressions. I'll keep the repeated-cast form anyway so this block reads the same as the other handlers being changed alongside it.

The existing behaviour inside the branch should carry over unchanged. An empty txtEDClasse skips only the price-list refresh. The mixed FlagVociElementari and isDirect cases still do nothing. An empty txtBlockClasseArticolo skips the book refresh. The subdivision text keeps its existing trimming and number extraction through NumeroSuddivisione. An empty txtEdNumeroLibro still becomes book 0. I still need to check whether PTRGestioneDlgInputEpAndMisure and its two child pointers are always set once a panel is registered in VettoreFormAperte. If they can be null while the panel is still being built, the new chain will fail where the old code failed on the cast.

Beyond the two sibling handlers, I should search for any other place that compares NomeForm with "DlgWinElencoPrezzi" or casts an open-form entry to DlgWinRedazioneLibro or UCtrlElencoPrezzi. I should also check where UCtrlMainRegistrazioni adds itself to VettoreFormAperte, so I can be sure the string it registers under is exactly "UCtrlMainRegistrazioni".

A test should open a job with the registrations panel and change an item. It should check the four combinations of FlagVociElementari and isDirect: a refresh with true only when both are true, with false only when both are false, and none otherwise. It should confirm that the book control calls DisplayDatiRegistrazione with the trimmed class, the parsed subdivision, and book 0 when the number field is empty. It should also confirm that an empty class field skips each refresh separately, and that no cast exception is raised along the way.